Reports opened from the report catalogue agenda should show in the report window's RDLC preview. Today a report whose template is an .rdlc file is given the Rdlc format, and it does not reach the RDLC preview the way generated reports do. .rdlc templates and generated reports should be handled the same way. Crystal Reports should stay in use for .rpt templates when its runtime is available.

At present SetSideProcessingAndFormat always sets SideProcessing to Local. It then picks the format from the extension of PathRpt: .rdlc becomes ReportFormats.Rdlc, .rpt becomes CrystalReports when IsCrystalReports() is true, and everything else becomes ReportModelRdlc. The catalogue agenda now uses frmReports as its detail window and prepares it by the report's procedure. That path is probably built around ReportModelRdlc, which covers both a custom .rdlc template and a generated layout, with GeneralReportRdlc now defaulting to a new instance. The separate Rdlc branch sends .rdlc templates somewhere else. I could add Rdlc handling to frmReports, but collapsing the format into ReportModelRdlc keeps one RDLC path. So I drop the .rdlc branch and let those templates fall through to the else, and I update the summary comment to say so.

Edge cases: a null or IsNull PathRpt still gives an empty extension and ends up as ReportModelRdlc. An .rpt file without the Crystal runtime also still falls back to ReportModelRdlc. The extension check stays case-insensitive. Other callers that branch on ReportFormats.Rdlc still need a look, because this method no longer produces that value. A test should pin down three results: .rdlc (in any letter case) gives ReportModelRdlc, .rpt with Crystal available gives CrystalReports, and a missing path gives ReportModelRdlc.